Some drawing code names a local variable with a leading underscore, the style this codebase uses for fields, and wraps simple expressions in needless parentheses. The same pattern appears in several classes. Clean up the naming and expressions consistently, with no change in behaviour.

In this class, `Draw` hides the base `Draw` with `new`. It builds a source rectangle in a local called `_spriteSheetRectangle` and passes it to `spriteBatch.Draw`. The underscore makes a short-lived local read like a member, which misleads anyone scanning the method. In `UpdatePos`, `XPos += (newXSpeed);` has parentheses around a lone variable that add nothing. The base `Draw` and `UpdatePos` have the same issues, as do the `(int)(XSpeed)` and `(int)(YSpeed)` casts. Another sprite class keeps a throwaway `Y` that only copies `YOffset`. I am tidying all of these together so the files stay consistent.

This is a rename plus dropping redundant syntax, nothing else. I am leaving the rectangle arithmetic untouched. This class steps Y by `frame * Height + frame * Interval`, while the base class keeps Y at `YOffset`. That difference probably deserves its own look, but it is not part of a naming cleanup. Every use of the renamed local must be updated in the same method. No new test is needed, though existing rendering and movement checks should still pass.